The autocomplete control has two problems. Its results panel height ignores the value passed to SetHeightRequest and is always fixed. Typing quickly while remote data is being fetched fires overlapping requests, and results can go stale. The height should follow the caller's value, and the results should always match the final text.

SetHeightRequest takes a height argument but assigns a hard-coded 1000 to ResultsPanel.HeightRequest, so callers cannot size the panel. That fix is a direct assignment of the parameter. The bigger issue is in OnDataRequested. Every text change clears SelectedItem and the ItemsSource, sets IsLoading, and starts fetching. IsDataRetrieved appears to mark a request in flight, but nothing checks it, so keystrokes during a pending request start new overlapping requests.

I'll skip entry when DataRequested is set and IsDataRetrieved is true. I won't queue or cancel earlier calls. Keystrokes dropped this way would be lost, so after IsDataRetrieved resets and loading ends, I compare SearchBar.Text to e.NewTextValue, treating null as empty. If they differ, I call OnDataRequested again with the current text. That issues one follow-up search, which fits the intent better than one per keystroke. A test should type during a pending request and check that only one extra fetch occurs, using the latest text.